The change-field dialog for a request only shows a field when the cell's view is itself a control. For classic cells and form fields the dialog opens with no editor, so the value cannot be changed there. Every kind of cell view should be editable in the dialog.

Right now RequestChangeFieldDialog checks whether cell.View is a Control. If it is, the dialog detaches it and puts it into the stack layout; any other view type is skipped. Save and Cancel run the same type check again to detach the view before closing. So a classic Cell, whose editor lives in its Layout, and a v2 FormField.FieldBase, which is made of several controls, produce an empty dialog. The popup in ShowEditCell has the same flaw, so I'm adding a shared FormHelper.ViewControl that maps a control, a classic cell or a form field to a single control (and any other FormCell.IView to null), and both places will call it.

Save and Cancel can't re-derive the view from cell.View. For a field, ViewControl builds a fresh StackLayout each time it is called, so a second call would detach the wrong thing. I'll store the result in a fieldControl field and detach that with a null-conditional, since the view may be null or of a type that maps to nothing. A test should open the dialog for each view type and check that an editor appears and that it is detached after Save or Cancel.